The multiple-checklist activity reports the wrong states while the user answers items. It shows Confirmed while answers are still missing and Viewed once every item is answered. Instead it should be Started until every item in every checklist has an answer, then ReadyToFinish, as the single checklist does. Separately, a checklist whose section name key is null should not get a title with a null key in the formatted result.

Right now Item_PropertyChanged checks whether any item in any checklist has no checked option. If so it sets State to ChecklistActivityState.Confirmed, and otherwise to Viewed. Those two values belong to a different part of the lifecycle. The tests for the single checklist expect Started while answers are missing and ReadyToFinish after the last one, so the multiple checklist is probably the one out of step. I'll keep the same Any/All condition, since an item counts as unanswered exactly when all its options are unchecked, and only swap the two state values. I'll reword the comment to match. Code that reacts to Confirmed or Viewed for this activity, such as whether proceeding is enabled, still needs a look.

In the formatted result, the title check compares SectionNameKey to string.Empty. A null key passes that check, so it becomes the title key instead of falling back to SectionName and then TitleNameKey. Using string.IsNullOrEmpty handles both null and empty. The Util using appears to be unneeded and can go. A test should pin down three things: state stays Started after a partial answer, it becomes ReadyToFinish once every item in every checklist is answered, and a null section key falls back to the next title source.